The JavaScript that the script converter builds from recorded logs does not run. The screenshot call is left unclosed, and the timer waits name the wrong variable, including a trailing wait on a literal timer_0. Generated scripts should be valid and wait on the timer of the current section.

In the conversion loop, when paraIndex is above 0 the code emits "delayToShotAndAddNode(" plus the delay and a trailing comma. Nothing ever closes that call. Right after it comes a bare "timer_N.stop();", which leaves the script syntactically broken. In the else branch, the wait line puts log.Delay into both placeholders because both are written "_0". That gives "timer<delay>.isTimeout(<delay>)", a timer variable that was never declared. The wait after the loop is never substituted at all, so it always refers to "timer_0".

I fix it at the string templates. The screenshot call becomes a complete statement that takes only the delay. The wait lines use two placeholders, paraIndex for the timer name and log.Delay for the timeout. The final wait gets the paraIndex of the last section, with its 100 timeout unchanged. The strOld replace that runs afterwards searches for "delayToShotAndAddNode(" plus paraIndex plus a comma. That pattern probably no longer matches the closed call, so I still need to check whether removing it is right. I also need to confirm that delayToShotAndAddNode in the JS runtime expects a single argument. The section with paraIndex 0 still gets no screenshot call. A test should convert a multi-section log and check three things: every isTimeout and stop uses a timer index that was declared, every delayToShotAndAddNode statement is closed, and the result parses.